The SixteenVideo add-in still compiles against the old ZTE.NetView namespaces, but the host framework now exposes its AddIn, Module, Module.Entity, UI, Utility and Proxy types under TORTAVIA.NetView. Because of this the add-in no longer builds or loads in the host. It should build and load again, with unchanged behaviour.

This explorer class takes its add-in and module types through using directives for ZTE.NetView.AddIn, ZTE.NetView.Module and ZTE.NetView.Module.Entity. Its SelectItem and TagConvertToItem members also spell out ZTE.NetView.Module.IIDName in full. Since the framework's types now live under TORTAVIA.NetView, none of these references resolve. I want a straight rename of the namespace roots and the two fully qualified IIDName references. I don't want aliases or a compatibility shim, because keeping a ZTE alias would only hide the stale name. The member bodies stay as they are: SelectItem stays empty and TagConvertToItem keeps throwing "not implemented".

The same rename has to go through the sibling files in SixteenVideo: the IPlayMapListExplorer events, the LayoutOneRegister fallback, and the other using directives. Resource keys that are passed as strings are a separate matter. The PlayMapList title key still starts with "ZTE.", and I still need to check whether the resources were renamed as well. A test should start the host and assert that the workbench is visible and that the main menu contains the add-in's "TORTAVIA.NetView.Zxvnms.SixteenVideo.Video" entry.